Code that walks over this machine's runtime components only gets the CPU from the shared base type. To learn a component's name, or its cluster for servers and connectors, it first has to work out whether it holds a client, a server or a connector and cast to that type. The name and cluster fields and their getters are also written out separately in each wrapper. Any component should answer for its name and cluster directly. A client, which has no cluster, should report an empty one. Each kind's own data (server type, connector internal flag) stays where it is now.

TorlerenComponentWrapper now holds only the CPU and exposes GetCPU. TorlerenClientWrapper adds a name. TorlerenServerWrapper adds cluster, name and a ServerTypeWrapper. TorlerenConnectorWrapper adds cluster, name and an isInternal flag. The server and connector each declare their own private cluster and name fields plus GetCluster and GetName. Those are separate methods on separate types, so a caller holding the base type cannot reach them.

I want to move cluster and name, with their getters, into the base class and have its constructor take (cluster, name, cpu). The subclasses then keep only what really belongs to them: the server keeps its type, the connector keeps isInternal, and the client has no fields left at all. One alternative is an interface for "has a cluster" that only servers and connectors implement. That keeps the client honest but still forces callers to type-test. Another is to give the base class only a name. I'd rather have one flat shape, and the class summary will say that a client has no cluster.

Edge cases. The client passes string.Empty to the base, so GetCluster on a client returns "" and never null. Callers that group components by cluster will probably see clients fall into an empty-named bucket, and that needs a look. The public constructors of the client, server and connector keep their current signatures, so code that builds them should still compile. The base constructor's signature does change, so anything outside this file that constructs TorlerenComponentWrapper directly or derives from it will need updating. I still need to check for that. The class summary comment gets updated to mention the client's empty cluster.

Alongside this, TorlerenParameterWrapper's Initialised property with a private backing field becomes a plain internal static field, and GetEnvStr checks it directly. Its behaviour stays the same. Tests should pin down three things. A client reports its name, an empty cluster and its CPU through a base-type reference. A server and a connector return the cluster and name they were built with through a base-type reference. GetType (server) and GetInternal (connector) still return what was passed in.